When a compressed snapshot or archive zip cannot be written, for example because the disk is full or something already occupies the zip's path, capture goes wrong in two ways. A flush with compression waits forever for a zip that will never exist. The archiver goes on as if the zip succeeded, so the source CSV, with records nobody has uploaded, can be lost, and a half-written zip may be left behind. A failed zip should end the flush without hanging. It should keep its source file for a later pass and leave no partial zip.

Today `CreateZipFile` returns nothing. It catches every exception, does some cleanup in its catch block, and returns normally, so no caller can tell a written zip from a failed one. `FlushCloseAndReopenActionWithCompression` hands back `zipFilePathname` in either case. Whatever waits on that path probably ends up in `WaitForFileToBeUnlocked`. Its loop is `while (true)`, and it treats any exception, including a missing file, as a reason to try again one second later. So a zip that is never written keeps the flush looping with no end. In both archiving loops the code after `CreateZipFile` runs whether or not the zip exists. In the first loop that is the `Thread.Sleep(1000)` branch. In the second it is a try block. That code probably deletes the `.archiving` or CSV source, which would lose rows that were never zipped.

I want the failure to surface where it happens, so `CreateZipFile` becomes a `bool`. It returns true after the zip is complete and `SetAzureStorageUploadEvent` has been called. It returns false from the catch. Before that it also tries to delete `zipFilePathname`, ignoring any error, so no partial zip stays around for the uploader to find. An exception or an out parameter would also carry the result. But both archiving callers already live inside loops, and a plain boolean keeps each of those call sites to a single `continue`. In the archiving loops, false means skip this file and leave the source on disk, so the next pass retries it.

For the flush, `FlushCloseAndReopenActionWithCompression` becomes `string?`. It returns `zipFilePathname` only on success and null otherwise, because without a zip there is nothing to wait for. I still need to check the caller that consumes this value and make sure it treats null as "skip the wait" and does not pass it on. As a second guard, `WaitForFileToBeUnlocked` stops after 60 tries instead of looping forever. That covers any path where the file never appears for some reason I haven't foreseen. I'll update its summary so it no longer says there is no upper bound.

There are edge cases. The delete in the catch can itself fail, or the zip path may be a directory, and both are swallowed. When a directory sits in the way, a later pass fails again and the source simply waits. The upload event fires only on success, so a failed zip never wakes the uploader. A bounded wait that runs out means the caller goes on while the file may still be locked. That is acceptable compared with hanging the service.

A test should force the failure without touching disk space. Creating directories at the exact `.!---FLUSH---!.zip` and `.!---STOP---!.zip` paths makes both zips fail. The test then traces a known record, sends `flush` and then `stop`, and checks two things. Both commands must return instead of hanging. The `.!---STOP---!.archiving` file must still hold the traced row in its message column.